Marking an interface property with [DeviceWriteMethod] has no effect. Assigning that property through a read-only device proxy goes through unchecked, while a marked method like SetExposure is rejected. Property setters should be treated as write calls the same way marked methods are.

The interceptor decides whether a call is a write by calling Attribute.GetCustomAttribute on targetMethod looking for DeviceWriteMethodAttribute. When a property such as Gain carries the attribute, the attribute sits on the PropertyInfo. The call arrives as the compiler-generated set accessor, which has no attribute of its own. So writeDeviceAttr is null, the read-only branch that checks HasAuthorityFor(ControllerAccessType.Write) is skipped, and the assignment reaches the device.

I keep the direct method lookup first and only fall back when it returns null. The fallback scans targetMethod.DeclaringType's properties for one whose SetMethod equals targetMethod and reads the attribute from that property. A getter never matches SetMethod, so reading a marked property stays unaffected, which is the intent. Since only the declaring type's own properties are scanned, attributes on inherited interface properties might be missed, and that probably needs a look.

The test needs a marked Gain property on ICamera, implemented on Camera. It should then assert that a read-only proxy throws AccessDeclinedException on `reader.Gain = 6`.